Validators in Database.Validators have to call ValidationHelper.CheckForNegative as a static helper, passing the value as the first argument. That reads awkwardly next to the rest of the validation code. Make it callable directly on the value being checked, for both plain and nullable numeric values, without changing what it reports.

ValidationHelper is already a static class, and both CheckForNegative overloads are static generic methods. One takes a T and the other a T?, both with the constraint struct, IComparable. They return a List<ValidationError>. The nullable one yields no errors for null. The simplest way to get call-site syntax on the value is to mark the first parameter of each overload with `this`. That keeps the bodies, constraints and return type exactly as they are, and existing static calls still compile. A wrapper type or a separate extension class would only duplicate the logic.

Overload resolution needs a look. For a T? receiver the T? overload should win over binding T to Nullable<U>, since Nullable<U> does not satisfy the `struct` constraint. Other validators are being touched to fully qualify ToolControlSystem.LocalizedText references, probably to avoid name clashes. Tests should confirm that both extension forms give the same errors as the static form, including null giving an empty list.